The property calculator returns bare doubles for areas and lengths and takes the grain weight as a bare double, so callers can mix up pixels, microns and grams without the compiler noticing. Grain measurement also loses the dense grain outline it works out, which callers need for the new size and shape measures of grains and particles.

Right now the calculator interface has CalculateAreaInMicronsSquared and CalculateLengthInMicrons return plain double. Calculate for a grain takes weight as a double and returns nothing. Particle.SetProperties and Grain.SetProperties are changing to take AreaMicronsSquared, LengthMicrons and WeightGrams. They also take extra measures: stage centroid and maximum inscribed circle, plus equivalent circle and ellipse sizes and long axis for grains, and the convex hull for particles. So the interface should hand back those unit types directly rather than making every caller wrap raw numbers. I'll add the using for the Report.Query.Common namespace. The grain Calculate also works out a dense perimeter that the size metrics code needs, so I'm exposing it as an out Point[] instead of recomputing it outside.

Every implementation and caller of this interface has to change with it. The HalfMicronPerPixel test stub implements the old signatures, so it goes. Other implementers probably need a look. Tests should pin down that the unit conversion gives the same values as before, and that the out perimeter is always assigned, even for a grain with no perimeters.